In the keyboard shortcut handling in `Game`, the code that buys the next Dash, Kite and Smash upgrades names its local variables `a`, `b` and `c`. These single letters say nothing about what they hold, so the block is harder to read and maintain. The variables should have a meaningful name, and the behaviour should stay exactly the same.

Right now each branch handles one key. On `KeyCode.D`, `KeyCode.K` or `KeyCode.S` it asks `AvailableUpgrades.GetNextUpgrade` for the next upgrade of the matching `UpgradeTypes` value. It keeps the result in a local called `a`, `b` or `c`, and calls `TryBuy` only if that result isn't null. The three letters follow no meaning, and a reader has to check each declaration to see what it holds. Each variable lives only inside its own `if` block, so I can use the same name, `upgrade`, in all three without any conflict. That also makes the three branches read the same way, which keeps them easy to compare.

I'll leave the structure alone. I'm not going to pull the three branches into a helper or a loop, because this is meant to be a naming cleanup only. The null check, the key-up timing and the order of the checks stay as they are. Nothing outside these blocks refers to these locals, so nothing else needs updating. No new test is needed; existing behaviour around the shortcuts should still pass unchanged.